There is no test showing that the default listing-feature analyser fills in parameter values from feature text. Given a stored property whose expression names a parameter, analysing a code such as "010401001" with text "240mm" should succeed and give that property the value "240mm". Without a test, a regression here goes unnoticed.

DefaultQdtzAnalyser takes an IListingPropertyStore and a VarService. Analyze on a QdtzAnalyseContext built from a listing code and feature text returns a result with Success and a Properties map. I want a unit test that pins the basic path. A single stored property is enough: Name "Thickness" with Exp "Thickness". The text "240mm" should then come back as Properties["Thickness"] with Success true. I don't know for sure how the analyser handles units or which lookup it calls on the store, so I assert only the plain string pass-through and not any parsing of the unit.

To keep the test isolated from a database, I use a small in-test fake store. GetProperties forwards to Find, Find returns the fixed property whatever it is given, and Reload does nothing. This way it works whichever store method the analyser calls. I use the real VarService and not a mock, so the test covers the real mapping of expressions to parameters. The test goes into the existing test class next to the other cases.